The SolneVan translator always writes HL7 date/times as yyyyMMddHHmmss, with no way for a site to choose a different format. Its race, relationship and sex code translations are also off unless each is explicitly enabled, so codes pass through untranslated by default. The output date format should be configurable per site. The three translations should apply by default, with the option to switch each one off.

Today InitializeHl7Translator passes a hard-coded "yyyyMMddHHmmss" to m_xHL7Impl.SetDateTimeFormat. It then builds m_mapRace, m_mapRelationship and m_mapSex only when xlate_race, xlate_relationship and xlate_sex read as true, with "false" as the fallback. A missing parameter therefore leaves every map unassigned. To fix this I read the format through m_params.ParamString("date_format", …) and keep the current 14-character pattern as the fallback, so sites that don't set it see no change in format. For the maps I just flip the ParamBool fallback to "true". The existing comments describe the old defaults, so they need rewording too.

The obvious catch is that sites relying on the old default start getting translated codes. Any that want raw values must now set the parameter to false. The existing test J048_1 expects WHITE to pass through unchanged in PID-10 and has to change. It should assert the translated race code instead, and run with date_format = yyyyMMdd so it can check that a date field in the ack, probably MSH-7, uses today's date in that short form. That pins both the new default for the maps and the fact that the parameter is actually honoured.